Importing a command list from a file that isn't a valid command list currently fails instead of being handled. Users should get a clear "cannot be read" message. Their existing recent-commands list must stay intact, so one bad file can't disrupt or lose their history.

The import handler in the main form passes the chosen file straight to Program.DeserializeDataFromFile<List<SerialCommand>>. It then loops over the result, merging entries by DisplayText. A file holding arbitrary text probably makes the deserializer throw. That exception is not caught, so the user gets no sensible feedback and the import never finishes cleanly. I'll wrap only the deserialization in a try/catch. On failure I log the exception and show an XtraMessageBox captioned "Oops..." saying the file cannot be read. Then I return before the merge loop runs, so the history list is never partly changed. I'm not validating the file up front, because the deserializer is the real judge of what is readable. The program config load gets a try/catch too, without the log or message, and falls back to the default config.

The test pins this down. It writes "not a list of commands" to Broken.SerialCommands and imports it through the RecentCommandsListBox menu. It checks that the message contains "cannot be read" and that the history still reads ATI, AT, ATZ. The test then goes on to the existing open-list steps.